On store items with a subscription, the subscription panel's reward content and the "BEST DEAL!" badge text sometimes fail to set up. This happens when their child objects are inactive at the moment the item is populated. Both should be found and configured whatever their current active state, so subscription offers always display correctly.

Right now the code looks up the RewardPanel under _subscriptionPanel with GetComponentInChildren<RewardPanel>(), and the badge Text under _freeSplash the same way. That overload skips inactive GameObjects. The subscription panel is only turned on with SetActive(true) inside the branch where the subscription is active and claimable, and that branch runs after the lookup. So when the panel starts out inactive, content is probably null. _freeSplash may also be hidden at that point, which would leave text2 null and throw on text2.text. The fix is to pass true for includeInactive on both calls, so the components are found no matter the panel's state.

I could activate the parent before the lookup instead. But that reorders visibility logic that depends on isActive and isClaimable, and it could flash panels that should stay hidden. The other branches that use content still need a look for null handling. A test should populate a subscription item with both panels inactive and check that the reward content and the badge text get set without an exception.